When more than one country's holidays are switched on in the calendar, the working-day counts for Austria and Switzerland are wrong. A day that is a holiday in Germany (or Austria) is never checked against the next country's holiday list, so it is counted and labelled with the wrong country's data. Special days that are not legal holidays are also counted as working days when they fall on a weekend. Each country's working-day count and holiday notes should be correct on their own, whichever other countries are enabled.

Right now the German, Austrian and Swiss blocks share one `bZelleGefunden` flag. The Austrian and Swiss blocks only call `IstAtFeiertag` or `IstChFeiertag` when that flag is still false. So on a day that is already a German holiday, Austria's lookup never runs. `AnzahlAtFT` is then decided using Germany's `FEIERTAG`, and `FTInfoAtft` never gets the Austrian name. For example, a German-only holiday on a weekday is treated as a holiday in the Austrian count. A day that is a holiday only in Austria goes unnoticed whenever a German entry was found first. Separately, the German and Austrian `else if (bZelleGefunden && !FEIERTAG)` branches do not check `TagDerWoche < 6`. That means a non-legal special day on a Saturday or Sunday raises the working-day count. The Swiss block already guards with an outer `TagDerWoche < 6`.

My fix is to always run each country's lookup. I save the earlier flag in a local `bVorFeiertag`, and after the block I OR it back in. That way the later `if (bZelleGefunden)` still marks the cell when any enabled country has an entry. I prefer this to keeping a separate flag per country, because it keeps the code after the blocks working as it does now. I also add the weekday condition to both `else if` branches.

One side effect is that `FTName`, `FTName_L` and `FEIERTAG` are out parameters, so each lookup overwrites them. After the Swiss call they hold Swiss values, or whatever the lookup returns when nothing is found, even if Germany matched. The code under `if (bZelleGefunden)` still needs a look to see whether it reads them. Tests should cover several cases. A German-only weekday holiday with Austria enabled should increase `AnzahlAtFT`. An Austria-only holiday should appear in `FTInfoAtft` while Germany is enabled. A weekend non-legal special day should leave every count unchanged.